The connectivity check raises and clears its offline warning under a notification name that doesn't match what the message handler and the other tasks use. The notification types need one consistent naming, so that going offline reliably shows the "No Internet Connection" warning and reconnecting clears it.

ConnectionCheckTask polls every DefaultInterval. On a failed check it calls Notifier.Add(NotifyType.InternetWarning) and continues, which still runs the finally wait. On the first success it removes that type, calls BackgroundWorker.RemoveWork(Run) and breaks. The notification types are being moved to one PascalCase scheme, and the handler maps the offline case to NoInternet with the "No Internet Connection" text and MsgType.Warning. So this task has to use NotifyType.NoInternet for both its Add and its Remove. If only one of them changed, the warning would never clear once the connection came back.

This is a rename, so the loop, the interval and the self-unregistering stay as they are. I keep the doc comment in step with the new name. The cloud task gets the same treatment with ConnectingToCloud. Any other callers of the old names probably need a look too.

A test should cover both paths. While checks fail, the NoInternet warning should be present. After the first successful check, the warning should be gone and Run should no longer be registered.